After the printer driver is fetched from the server successfully, the device's internet power stays on; it is only switched off when the download fails. Printed FSC license blocks also seem to push following content too far down the page. Both should behave correctly.

In GetDriverFromServer, the success branch decrypts and deserializes the PrintInfo, then resets the cursor and returns straight away. wfDeviceManager.SetInternetPower(false) only runs after the try block, so it runs only on failure. Its comment even says this. I don't want to restructure this into a finally block, because the failure path also shows a message box. So I'll add the power-off call in the success branch just before returning. I'll also update the trailing comment so it says that both paths now turn the power off. A test should check that power is off after both a successful and a failed fetch.

In the FSC drawing routine, the bitmap is drawn relative to y, and the method returns y + 12. Callers probably add the returned value to their own running Y, as this method does with DrawTextFlow. That would count the start offset twice. Returning just the height, 12, matches that convention. I still need to check each caller of this method to confirm it treats the result as a height, not an absolute position.